The sync that updates local tables from online data matches rows purely by position: the nth online row is compared with the nth local row. That breaks when the two lists are ordered differently, or when the server has rows the local table lacks. Rows then get compared against the wrong local row, or the loop runs past the end of the local rows. Online rows should be matched to local rows by key, and new online rows should be added locally so the table actually catches up.

Right now the loop over maxUpdateGvs takes onlineBase from _data[nameTable] and hands localBase.rows[numDataIndex] to NeedUpdateData. The comment already admits the assumption: same order, and at least as many local rows. If the server adds a row or returns rows in another order, the diff is computed against an unrelated local row. Then UpdateDB rewrites the row whose key matches onlineBase, so one record can be overwritten with fields diffed from a different one. If the local table is shorter, indexing rows fails.

The code already treats the first column as the key for the WHERE clause. I'll lift the computation of updateKey out of the update branch. Then I'll find the local row whose fields[0], as a string, equals onlineBase[updateKey], and diff against that. Comparing via Convert.ToString on both sides avoids mismatches between numeric and string key types. If no local row has that key, I'll build a Hashtable of every local column's online value and insert it. This needs a new InsertDB on DBManager that mirrors UpdateDB's quoted column names and bound parameters. Then I'll continue past the update path. Matching by key is better than sorting both lists, because sorting still fails on missing rows.

Edge cases: a null value in onlineBase for some column would make ToString throw during insert, and Find is a linear scan per row, which is probably fine at these sizes. Tests should cover a reordered online list updating the correct rows, a new online key being inserted, and a key with a quote still updating correctly.